Validation of the flat-file destination component fails when no connection manager has been acquired, either because AcquireConnections was never called or because acquiring it failed. Validate should not break in that state. It should simply skip the comparison between the input's external metadata and the connection manager's columns and code page, since there is nothing to compare against. The sibling component needs the same behavior.

Right now Validate builds a name-to-column dictionary by calling FlatFileConnectionManagerUtils.GetColumns(this.connectionManager). It then reads the code page through GetCodePage and loops over every entry in the input's ExternalMetadataColumnCollection, checking each one against those runtime columns. Every one of these steps assumes this.connectionManager is already set. When AcquireConnections hasn't run, or it failed, the field is null and the first call breaks before validation can finish. I could return early, but that would also skip whatever validation comes after the loop, which should probably still run. So I'll guard only the pieces that depend on the connection manager. The column gathering runs only when it is non-null. The code page falls back to 0. The loop count is 0 in that case, so no external metadata column is checked and nothing is flagged as needing new metadata.

The other component, which uses cm.GetColumns() and cm.GetCodePage(), has the same assumption and gets the same guard. Its comment currently says cm "must already have been set", so that comment needs updating too. A test should run Validate with no acquired connection manager and check that it completes without an exception and raises no external-metadata mismatch. With a connection manager present, it should still detect column and code-page differences.